RecoverDefaultSetting ignores the status of every read and write, so it always returns 0, even when the reset fails. It can also write one channel's stale gain and offset values to the next channel after a failed read, which corrupts calibration. The reset should stop at the first failure and report that status, so callers know something went wrong.

Today RecoverDefaultSetting loops over gain indices 0 and 1 and channels 0 to 7. For each pair it calls ReadDefaultGainOffset and then SetGainOffset, discards both return values, and returns 0 unconditionally. GainValue and offsetValue are declared once outside the loops. If a read fails without filling them, the values from the previous channel are written to the current one. On the very first iteration they would be the initial zeros. So a failure can silently write wrong calibration, and the caller sees success.

I'll capture each status in a local and return it as soon as it is nonzero. This covers both the read and the write. I'm not choosing to continue past errors and collect them, because that would still write stale values after a failed read, which is the harm I want to prevent. Stopping early means a partial reset can remain, and the summary comment should say so. Callers that assumed 0 probably need a look. A test should check that a read failure on some channel returns that status and prevents the write for that channel, and that a write failure also returns its own status.